A CRL can only be signed with SHA-1 today: CreateCompendio recognises digest kinds up to SHA-1 and writes a SHA-1 with RSA algorithm identifier. We need to issue CRLs signed with SHA-256, and OpenSSL must both verify them against the CA and report sha256WithRSAEncryption as their signature algorithm.

At present the CRL test builds the to-be-signed part with CreateCompendio using kind 2, which selects RSASha1Ex as the algorithm identifier. It then signs with TPkcs1.TDigest.Sha1. CreateCompendio has no branch for a SHA-256 kind, so no other identifier can end up in the CRL. If the signature used Sha2 while kind stayed 2, OpenSSL would see sha1WithRSAEncryption and check the SHA-256 signature against a SHA-1 hash, so verification would fail. The identifier and the digest must change together. I am adding kind 3, following the existing pattern of numbered kinds with a byte table per algorithm, rather than redesigning the parameter. Its table is the same AlgorithmIdentifier as RSASha1Ex except for the last OID arc, which is 0x0b (sha256WithRSAEncryption) instead of 0x05.

I am switching the test to kind 3 and TDigest.Sha2. It keeps the existing checks: verification against the CA, both revoked serial numbers, and CRL number 300. It also asserts that the text output reports "Signature Algorithm: sha256WithRSAEncryption", which proves the new identifier is actually emitted and not only accepted.